The door-unlock plates don't react to the laser itself. Both door types, the ordinary one and the movable bouncing one, open only when their "beam in trigger" flag is set. Nothing in play sets that flag from where the beam actually lands, so the test has to force it by hand. The puzzle should work the way players expect: when a rotatable plate's laser points into its door's trigger, the green indicator lights, the sounds play and the door rises. When the plate is turned away, the indicator goes red and the door sinks again.

`OnLaserTriggerDoorUnlock` and `MovableOnLaserTriggerBouncingDoorUnlock` each keep a boolean, `inTriggerDoor` and `inTriggerDoorr`, that drives the indicators, the door movement and the door sounds. The mechanism test sets both flags to true, runs, checks the doors rose, then sets them false and checks the bouncing door sinks. That passes only because the test writes the state itself. Meanwhile the `Laser` script raycasts each frame and only moves its `LineRenderer` end point, either to the hit or out to `MaxDistance`. It never tells anything what it struck. So the real link from beam to door is probably just missing, and I still need to look at whether anything else writes those flags.

The `Laser` already has the raycast result, so it is the natural place to report. I'll give it three optional references: `DoorUnlock`, `BouncingDoorUnlock` and `DoorTrigger`. After the raycast it works out whether the hit collider is exactly the door's trigger, then writes that into whichever door script is assigned. I could have had each door script do its own raycast, or relied on trigger callbacks. But the beam is a line renderer with no collider, and a second raycast would only repeat the one the laser already does. Keeping the fields optional means lasers with no door assigned behave as before.

There are a few edge cases. When the ray hits nothing, `hit.collider` is null, so the check has to guard for that and yield false rather than compare against an unset `DoorTrigger`. The flag is written every frame, not latched, so turning the plate away clears it on the next update. That is what lets the door sink and the red indicator come back. The two door types spell their field differently, so each gets its own assignment, and a laser that has both assigned would drive both.

The test has to stop cheating. I'll put a `Laser` and a `LineRenderer` on each door plate. I'll place a `BoxCollider` as the door trigger at the spot the beam reaches once the plate has turned: offset by (4.92, −0.87) from the plate. I'll move the bouncing door plate to (0, −20) so the two plates' beams and receivers stay apart, and each laser can only hit its own receiver.

The turning sequence in the plate loop becomes a local helper that takes the plate, a Horizontal direction and the expected Euler angles. That way it can turn plates both ways. It ends with one more step after releasing Vertical, so the plate's hand-back has a frame to settle before the checks. The first pass still turns every plate with −1. Afterwards the helper turns each door plate back with +1 to (0, 90, 89.507).

The test should pin down four things. After the first pass and a second of play, both flags are true because the laser set them, and both doors have risen with green on and red off. The light and opening sounds have each played twice. Turning each door plate away clears its flag, shows red, hides green and lowers that door below its raised height. `DoorOpeningSound` reaches four plays in total, and `InteractArrowShooter` still counts eight plays from the first pass.